The field calibration screen's view model no longer builds. The scan-measuring code calls helpers that do not exist. These cover locating a corner mark in the scan, measuring a caliper span, turning a reference's px/mm into a scanner scale, distances in mm, and describing flagged marks and plate sides. The "open scan" command also points at a method name that is not there. Separately, every partial piece of the class repeats its base class. I want the view model to compile and work again, with the base class declared once. This blocks the whole calibration flow.

FieldCalibrationViewModel is split across many partial files, and each one declares it as deriving from ViewModelBase. C# accepts that when every part agrees, but the repetition is noise and a trap when someone edits one part. I want the base class stated once. Before I strip it from these parts, I need to confirm that one declaration still names ViewModelBase. Otherwise the view model silently loses its base. The constructor part also binds OpenScanCommand to OpenScanAsync, while the scan-loading part defines OpenScanImageAsync. I point the command at OpenScanImageAsync, and the Guard wrapper and the notDetecting gate stay as they are.

The real breakage is in the measurement code. It calls MarkCenter, MeasureCaliperSpan, CheckedScale, Distance, Describe and SideName, and none of them is defined. I add MarkCenter, MeasureCaliperSpan, CheckedScale and Distance next to the plate-fitting logic, after ResultIsPlateAligned, so the class closes cleanly.

MarkCenter looks up the mark at a given row and column in Marks, and only takes one that is IsUsable. It returns its centre through _detection.ForMeasurement, so the point is in measurement orientation. A missing corner cannot be worked around, because the part cannot be measured without all four. So I throw an InvalidOperationException that gives the row and column counted from 1 and asks the user to place the mark. The null-forgiving use of _detection assumes callers only reach this after a detection exists. That seems to hold where it is called, but I should check.

MeasureCaliperSpan returns null when _scanGray or _detection is missing. Otherwise it hands off to CaliperLineDetector.MeasurePx with the gray buffer and its dimensions. It takes the four corners and the dpi but does not use them. I keep that signature so the existing call sites compile unchanged, and it leaves room to use the corners later. CheckedScale turns px/mm into a scale against the nominal dpi/25.4. If either axis deviates from 1 by more than MaxScannerScaleDeviation, it rejects the reading with a message that includes the reference name and the caller's hint. It writes ScannerScaleX, ScannerScaleY and ScannerScaleDpi to the session only after the scale is accepted, so a bad reading never gets stored for later scans. The percentages shown are the negated scale offset, so a scan that comes out small reads as negative.

Distance is internal static and applies separate mm-per-pixel factors per axis, because scanners are not isotropic. In the plate-recalculation part, Describe joins the first count flagged marks as "linha r, coluna c (motivo)" with 1-based indices. SideName maps PlateSide to its Portuguese name and falls back to "base". That fallback is fine only while the enum has just four sides.

For tests, Distance is the easiest to pin down. A 3-4-5 triangle with unequal axis factors should give exactly the expected mm. For CheckedScale I want three cases: a scale just inside MaxScannerScaleDeviation is accepted and stored in the session, one just outside on either axis throws and leaves the session untouched, and the message carries the hint. MarkCenter should throw when a corner mark exists but is not usable. The view model build itself is the check on the rename and on the base class surviving.